The points-shop self-card code still reaches the message box through the `Loading` namespace. The message box is now a window class outside any namespace, so this file no longer builds. It needs to build again, and it must keep its three prompts working: the "上传成功" and "上传失败" upload notices and the "是否解锁" unlock question that leads to the unlock step.

`PlayerSelfCardManager` uses `Loading.MessageBoxWnd.Instance.Show` in three places. `AddSelfCardCall` shows a passing Alpha notice on success (type 1) and closes `UploadRecordWnd`. On failure it reopens that window and then shows the failure notice. When the player must unlock first, it asks "是否解锁" and wires `OnClickedOk` to `NewMethod`. The `StyleExt` argument is already written unqualified and only resolves through `using Loading`. The message box is now defined as `MessageBoxWnd : Window<MessageBoxWnd>` with no namespace, so both the qualified calls and that using break. I could put the new class back inside a `Loading` namespace or add an alias. But other code now refers to it unqualified, so the simplest consistent fix is to drop the `Loading.` prefix and the `using Loading;` line. `using Assets.Script.Serialize;` probably isn't needed here either, though I still need to confirm nothing in the rest of the file depends on it before removing it.

One thing to keep right is ordering. The new box clears `OnClickedOk` and `OnClickedCancle` on every showing and every close. So the handler must be assigned after `Show("是否解锁")`, as it is now; assigned before, it would be wiped. A test should pin down three cases. A success reply shows a buttonless Alpha notice and closes the record window. A failure reply reopens the record window with the failure notice. The unlock prompt shows OK and cancel, and OK runs `NewMethod`.